In the city scene, building models are named with the building type plus "(Clone)", for example "Building12(Clone)". The code that finds a slot's building model still expects exactly four digits, so these models are not recognised. Building upgrade animations also do not play on the current upgrade-effect prefab, which is driven by a numeric state rather than a clip name. Both should work with the current assets.

Today m_buildingModelRegex is "^Building(\d\d\d\d)". It needs four digits right after "Building", so a child called "Building12(Clone)" never matches, and the slot's model is never picked up. The fix is to accept one or more digits, with "^Building(\d+)". The pattern is still anchored at the start, and the capture group still holds only the digits, so "(Clone)" falls outside it and group 1 gives "12". I should check that the code reading group 1 expects a building type and not a four-digit id. It probably parses it as a key like buildingList[12].

PlayBuildingAnim reads args[1] as a clip name and calls "Play" on a "CityBuildingAnimatorPlayer" LuaMono. The upgrade effect is driven by a "CityBuildingUpgradeAnimtorPlayer" script that takes an int state through "PlayAnim". I keep the component name spelled exactly as the script is registered, even though it looks misspelled. Callers now pass an int, so every sender has to change, or the cast throws. Tests should check that state 1 ends in the looping Idle clip, that state 3 destroys the effect, and that AddBuilding/RemoveBuilding find and remove "Building12(Clone)".